The RTF plugin's text extraction creates a RichTextBox for every file it reads and never releases it. This happens whether the load succeeds, fails, or the file is skipped as not being RTF. Over a long indexing run this leaks control handles and memory. Each extraction should release its control on every path. Results must stay the same: plain text on success, empty string otherwise.

Extract creates a new RichTextBox and can leave it in three ways. If the file's text does not start with {\rtf, it returns "". If ReadAllText or LoadFile throws, the catch returns "". Otherwise it returns c_rtf.Text. None of these paths disposes the control, so each call leaves a disposable UI object for the finalizer. An indexer calls this once per file, so that cost adds up.

I'll wrap the whole body in a using block over c_rtf. I'm not putting Dispose calls before each return, because the early returns inside the try and the catch make that easy to miss. Reading Text inside the using is fine because it is evaluated before disposal. The try/catch and the string returned on each path stay as they are. The config loaders that deserialize XML and then close the reader have the same flaw, since an exception skips the Close, so they get try/finally around Deserialize. A test should confirm that valid RTF still yields its plain text and that non-RTF or missing files still yield "".